In the plain-text split-time listing, each competitor line runs the position straight into the name with no separator. Leg times are already separated by pipes. The result is that position and name cannot be told apart when the file is read or parsed. The pipe separator should come between position and name as well.

Inside the loop over okTimes, each competitor line is built by appending splitTime.Person.Position and then splitTime.Person.Name directly. A first-place competitor therefore comes out as "1Bertta Nopea", and the split results follow. The header comment calls only the leg times pipe-separated, and only they actually are. Anything reading these lines has to guess where the number stops and the name starts. That is fragile, and impossible for a name that begins with a digit.

The smallest fix is to put a "|" in front of the name, so the line reads position|name|… and the field boundaries match how the splits are already separated. I don't want a space or some other delimiter, because the pipe keeps the format consistent with the rest of the line. I'll also reword the header comment so it says the position, name and leg times are separated by pipes. A test should write the applet file for a known finisher and assert that it contains "1|Bertta Nopea|".